The report engine still refers to type, flag, section-kind and formatting-state constants through a scattered set of older holder classes. Other parts of the code base now take these values from one shared place, so this report class is out of step and may no longer compile. It should use the same constants as everything else, with no change to how reports are laid out, hidden, selected or exported. Separately, a report data export with no encoding given currently uses the server's default code page, so the same export comes out differently on different machines. When UTF-8 is off, it should always produce Windows-1252.

This class reads constants from many holders. Variant type checks use IDVariant.Int and IDVariant.String. Report and section flags come from FlagsConst (JDRF_HideIfEmpty, JDRF_Visible). Section kinds come from CSection.JDBR_*, and the SQL-write role bit from CRole.ROLE_ENABLE_SQL_WRITE. The dummy-column marker and the numeric data-type class come from JDConfig, and the formatting state on the book from CBook.FT_*. The files around it are moving to one naming scheme: IDVariant.STRING, DATETIME, BLOB and NULL, and IDREGlb for the report-engine values. So this file has to follow or it falls out of step.

I keep this to one mapping per name and leave the logic alone. The type tests in bSection, SelectSection and the export's numeric check become IDVariant.INTEGER and IDVariant.STRING. HideIfEmpty becomes IDREGlb.FL_REPORT_HIDEIFEMPTY and section visibility becomes FL_SECT_VISIBLE. The six section kinds map to the IDREGlb.SECT_* values. The dummy column check uses IDREGlb.DT_UNSPEC and the numeric class uses DTC_NUMBER. The book's formatting state uses CIDREObj.C_FT_NONE to clear a selection and C_FT_SECTION_BEFORE to select a section. I could keep thin aliases in the old classes instead, but then two names would exist for each value, and the neighbouring files have already dropped the old ones. Hardcoding literal numbers, as one export routine elsewhere now does for some visual flags, would hide meaning in a file that is full of branching on section kinds.

Three mappings need real care, because they are not plain spelling changes. First, the SQL-write role bit becomes IDREGlb.OBJ_ENABLED in Flags, GetFlag and SetFlag. That name says nothing about SQL write, so I still need to confirm its bit value is the one the role flags actually carry. If it is not, a user without the role could keep the JDRF_EnableSQLWrite bit, or a user with it could lose it. Second, FT_FORMATTING_SECTION becomes C_FT_SECTION_BEFORE, and I need to check that whatever reads FormattingType treats that value as "a section is selected". Third, JDCOL_Dummy becomes DT_UNSPEC. The skip has to match in the header row and in each data row, or the CSV columns shift.

The control flow stays as it is. FormatPage still lets the four header and footer kinds skip WantToPrint when the data source is empty or closed. It still skips the group footer at the hide level, while FormatSubReport does not. Report and page footers still do not feed into ContinueFormatting. The HideIfEmpty early exits behave the same when the data source fails to open and when it opens with zero records.

The encoding change is deliberate. With a null or empty encoding name, the export now chooses UTF-8 when ExportUTF8 is on and otherwise GetEncoding(1252), no longer Encoding.Default. The matching grid export elsewhere gets the same fallback, so both exports agree. An explicit encoding name still goes through GetEncoding unchanged. On runtimes where code page 1252 needs a registered provider, GetEncoding(1252) may throw, which is probably worth checking at startup.

Tests should check that a report with HideIfEmpty and no records is skipped. An invisible section should be skipped, and a ShowChildren-off group should hide the same sections as before in both page and sub-report formatting. SelectSection should clear on empty, zero or out-of-range input, select by record number and by HASH, and set the expected formatting state. The SQL-write flag should be masked exactly when the role lacks the permission. The export should leave out dummy columns in both the header and the rows, and without UTF-8 it should write 1252 bytes for accented characters whatever the machine's locale.